The outpatient and front-desk view models carry stale using directives for namespaces they no longer use, such as managers, converters, validation, WPF controls, EMR and annotations. This clutters the files and hides real dependencies. They should import only what they actually use and still compile cleanly.

This file in AlneDor.ViewModel.OuPatient imports AlneDor.MvvmFrame.Managers, AlneDor.Toolkit.Converter, AlneDor.Toolkit.Validation, AlneDor.Toolkit.WpfControl, AlneDor.Model.EMR and AlneDor.Annotations. I believe none of their types are referenced, so I am dropping those six directives and keeping the rest. The risk is that an extension method or attribute resolves only through one of these namespaces, for example something under Annotations. Pruning per file with the IDE's unused-usings analysis avoids guessing, and a rebuild confirms the result.

The same cleanup touches sibling view models, and removing imports there surfaces ambiguities. ViewModelManager needs full qualification as AlneDor.ViewModel.FrontDesk.ViewModelManager, OuHosInfo needs an alias to AlneDor.Model, and some files need the OuPatient or FrontDesk namespace imported explicitly. Related compile fixes also land: comparing IDs against t.ID.ToString(), and using OuDocSpanSub in place of OUDOCSPANSub. The check is a clean build with no behavioural change, plus a look at whether doctor and nurse filtering still matches IDs after the ToString comparison.